Two spots in the trackbar and font-resizing code carry casts that do nothing: one on a value that is already an int, one on a control already known to be a Panel. They add noise and compiler hints. Please drop them with no change in behaviour.

In getTrackBarMaxValue, the expression (60 / minRefreshRate) + 28 is already int arithmetic. Both operands of the division are ints, so it truncates, and adding 28 keeps it an int. The outer (int) cast changes nothing. Removing it leaves the result the same, including the DivideByZeroException the doc comment warns about when minRefreshRate is zero. I am not touching that zero case here. In resizeLabelFont, the loop already checks that c is a Panel before recursing, and the parameter (probably declared as Control, since ctrl.Controls is walked generically) accepts c as it is. So the (Panel) cast is redundant.

I am choosing plain removal over rewriting the check as pattern matching with "is Panel p". That would add a variable nobody uses. The recursion should still reach only nested panels, and every child, panel or not, should still have its Arial font shrunk by one point. I still need to confirm the parameter type accepts a Control. A test should pin the max value for a few refresh rates and the font sizes after resizing.